When a match makes a special item, the code creates a horizontal stripe, a vertical stripe or a bomb from the bare numbers 1, 2 and 7. These numbers hide which item is meant and can drift from the item type enum. Special-item creation should name the item kind it makes, while spawning the same items as now.

Right now, when a match makes a special item, the branch on idDir builds a BaseItemData with id 1 when idDir is 0 and id 2 otherwise. The sudoku-style conversion builds id 7. The factory's random special-item path uses the same literals, and it also uses 8 for dazzle. In the factory's switch, the same ids are already spelled ItemType.STRIPE_H, STRIPE_V, BOMB and DAZZLE. So I'll cast those enum members to int at each BaseItemData call site. I won't add new constructors or a helper, because BaseItemData takes an int id and the casts keep the change mechanical.

The risk is that an enum value might not equal the old literal. If it didn't, matches would spawn the wrong item. I'll check the enum definitions before relying on them. I'll leave the checks against ids 0 and 15 alone for now, since I haven't confirmed which enum members they map to. A test should match horizontally and vertically and check for the correct stripe direction and color, then check that the bomb conversion still gives a bomb.